In the insert path of ShortDoubleDistributionCalculator, the spacing that IsEvenlySpaced reports for the inserted block is held in a local called outReturnValue. That name says nothing about what the value is. The same value feeds the MinXSpacing update, the comparison against _averageXSpacing, and the possible replacement of the average. Readers have to trace the out parameter to see it is the block's X spacing. Give it a name that says so, to match the clearer naming elsewhere in the distribution calculators. Behaviour must not change.

In the insert handling of ShortDoubleDistributionCalculator, I start a local at 1.0 and pass it as the out argument to IsEvenlySpaced when more than one point is inserted. I then use it three times. First, I lower MinXSpacing when insertedCount is greater than 1. Second, I clear IsXEvenlySpaced when the absolute difference from _averageXSpacing exceeds the tolerance. Third, I replace _averageXSpacing when the insert covers the whole series and the data is still evenly spaced. Every one of those uses treats the value as the inserted block's spacing. The name outReturnValue only describes how the value was obtained. The long calculator is having its boolean locals renamed from initialFlag and number to evenlySpaced, and it already calls its spacing local insertSpacing and initialSpacing, so this file is the odd one out.

I'm going with "spacing" as a plain rename. It is the name that reads correctly in all three uses. I am not restructuring the code, for example by pulling the spacing checks into a helper. That would risk changing the subtle ordering of the tolerance checks, and the aim here is readability only. The 1.0 initial value must stay. When insertedCount is 1, the short-circuit skips IsEvenlySpaced, so the variable keeps 1.0. The MinXSpacing and average-comparison branches are guarded by insertedCount, but the whole-series replacement is not. So a single-point insert into an empty series could still assign 1.0 to _averageXSpacing, and the rename must keep that behaviour exactly.

No other code should need updating because the local is private to the method. A quick search should confirm no leftover references. Existing tests for even and uneven inserts, MinXSpacing after an insert, and a whole-series insert resetting the average should pass unchanged. That is the real check that this rename is behaviour-neutral.